Entering a site address that begins with "https://" breaks it, because the editor adds "http://" in front. Also, pasting a screenshot into the editor fails to save the temporary image where it should. Both should work: HTTPS sites should open as typed, and pasted images should go to the temp folder.

Httpurl puts "http://" in front of any address that does not already start with "http://". An "https://" address therefore becomes "http://https://...", which can never resolve. The fix is to leave addresses with either scheme alone and only add "http://" when there is no scheme. I could go further and parse the address with Uri, but a second prefix check keeps the current behaviour for bare hosts, which is the smallest change. Callers should then see "https://127.0.0.1:1/" unchanged in the URL combo box, and a test should check that.

In the image paste handler, imageFilePath is already Path.Combine(tempFolder, fileName). The code then combines it with fileName a second time, which gives a path like temp/shot.png/shot.png that points into a folder that does not exist. I'll pass imageFilePath to OzImg directly. A test should paste a bitmap and assert that shot.png exists directly in the temp folder.